Several view models expose public members that no view or caller actually uses. Examples are the round diff's replay flag and its timing properties. This dead surface makes the bindable API of these view models misleading and harder to maintain. Trim each public surface down to what the views really bind to, without changing behaviour.

In RoundDiffViewModel, HasReplay is public and only feeds TotalDuration. TotalDuration and CurrentTime are public too, with CurrentTime having a private setter. As far as I can tell, nothing outside the class reads any of these. I'm removing HasReplay and inlining its `_round.ReplayTicks.Count > 0` check into TotalDuration. TotalDuration and CurrentTime become private. CurrentTime keeps calling SetProperty, so its change notification still fires, and any internal logic in the setter stays as it is. The 115-second fallback when both durations are zero doesn't change. I want to grep the XAML and the tests to confirm nothing binds to these names. A binding to a private property would fail silently at runtime instead of at compile time.

The same cleanup applies to the sibling view models: HasChips, the round intelligence title and counts, and the map card's Total, IsEmpty, Yours and Filter. Where a value is still needed inside the class, it moves into a private field. Tests should pin down that TotalDuration still takes the longer of the replay and the plan and falls back correctly, and that scrubbing behaves as before.